Setting CorrectAnswer on the LessonAudioTest debug object while its clips are playing should end the audio loop right after the answer clip. Nothing checks this today. We want a test that pins it down, so a regression in the lesson audio flow gets caught.

The LessonAudioTest object only exists when the game runs with "--test-objects". An in-process PlayerSession currently builds its Settings by hand with only DataPath, so it cannot pass that option. A LivePlayer cannot help either, because the test has to reach the component directly with GameObject.Find to flip CorrectAnswer, the way the inspector would. So PlayerSession needs to accept extra options. In-process it would build Settings through Settings.Parse with "--data" plus those options, and out of process it would hand them on to LivePlayer and run.Start. I still need to confirm that Settings.Parse covers what the old hand-built Settings did.

The test uses AMY. It waits 0.5 seconds so the clips are already playing, then sets CorrectAnswer. Within the next second the log must show "LessonAudioTest (sound): x3x3Answer". After a further two seconds there must be no "LessonAudioTest (sound)" line at all, which proves the loop stopped rather than going on. DebugToolsTests also needs a UnityEngine using for GameObject.